Under Mono, when the main window opens, the dialog on the first visible tab is laid out wrong: its list runs down past its Add button. The dialogs should fill their tab pages at the window's real size, so every control is visible and usable.

Right now the constructor sets Dock = DockStyle.Fill on each of the four Dialogs as it builds its TabPage, before the window has its final size. Under Mono, the visible page's dialog probably gets its handle while the page is still at its default size. It then keeps that first layout, so the list's bottom ends up below the Add button. Hidden pages are probably fine because they are laid out later. I'll stop docking in the constructor and do it in an OnLoad override, before calling MyBase.OnLoad. At that point the window has its size, so the dock fill lays the dialogs out against real bounds. Forcing a relayout after Show also seemed possible, but it felt more fragile than just docking later.

The tab-building loop stays as it is apart from the dock line. I'll add a summary comment explaining why the docking waits. The launcher test can check the first tab's dialog from an Application.Idle handler. It finds MyListView and AddBtn and asserts that the list's Bottom is less than the button's Top, with a message giving both values.